The latch-sweep self-test operation in the CRF source self-test module can be set up and torn down, but it does not actually run its rows. Each row in its driving data names a latch, a Min/Max/Step sweep, four detection nodes, a trace limit and a limit margin, and none of that is exercised. The operation should sweep each row's latch, read the four nodes at every step, and report every point against the band around the trace limit. A node whose trace leaves its band must fail the operation. A bad row should be logged and failed without stopping the rest.

Today the operation has setup and cleanup but no run step, so its driving data is loaded into reqSubTests and then never used. The sibling operations are gaining their own runs in the same pass. The I/Q DAC one, the attenuator one and the filter-bank one all follow one shape: set the progress total to the row count, read each row's columns through drivingdata.GetData, measure, push each result through StatusService.UpdateConditionStatus, log it, and at the end log the test duration. I want this operation to match that shape so the module reads consistently.

For each row I read Latch, Min, Max, Step, Detection Nodes, Trace Limit and Limit Margin. I put the IQ path in a known state with DefaultIQsettings, then call changeAndMeasure_x4 with the latch and the four node names to get a node-by-point matrix. I build the lower and upper bands with GenerateLimit using a sign of −1 and +1. I think these helpers already live in this class or its base, but I still need to check their signatures. For each of the four nodes I pull its trace out with grabRow. Each point becomes a condition named from the row, the node and the latch value min + point*step, which ties the report back to the sweep. Each point is marked pass or fail through checkStatus. The operation's outcome, though, comes from checkTraceStatus on the whole trace. That lets the trace judgement, whatever margin rules it applies, decide failure, while the per-point conditions still show where the trace drifted.

Each row runs inside its own try block. A missing column, fewer than four detection nodes, or a limit array shorter than the trace will throw an index error. That error is logged through logErrorMessage and marks Status as failed, and the loop moves on to the next row. IncrementProgress runs after the try/catch, so the progress bar finishes whatever happens. The limit arrays are indexed by point position, so their length has to match the number of sweep steps. I am relying on GenerateLimit and the CSV to agree on that. If the limits are shorter than the trace, the row fails loudly instead of being checked against the wrong limits.

A test should pin down several things. A trace inside its band leaves the outcome untouched. A trace outside its band fails the operation and logs "F" for that node. A row with a missing column fails but does not stop later rows. Progress advances once per row. The condition names carry the right latch value at each step.